When endless-mode waves are loaded, the crews of the last wave in the data file keep a CrewQty of 0. Every other wave's crews get the wave's quantity. The final wave's crews should get the same value, so that wave spawns correctly.

The loader walks the rows and builds up aNewWave. Only when it reaches a row for a different wave does it copy aNewWave.CrewQty onto each crew of the finished wave, and then it starts the next one. The last wave never meets a following row, so its crews are never given the value. The existing comment even says the final wave keeps CrewQty 0. I'm fixing that comment to match the new behaviour.

The simplest fix is to run the same copy loop once more after the row loop ends, guarded by aNewWave being non-null, which covers an empty file. I could move the copy so it happens on every row, but that would rewrite the whole loop when only the tail is missing. I'm leaving in place the existing null check on Crews inside the loop. The new post-loop copy relies on Crews being set whenever a wave exists, which probably holds because each row adds a crew to it. A test should load a file with two or more waves, and also one with a single wave, and assert that every crew's CrewQty equals its wave's CrewQty, including those of the last wave.